Some test comments still refer to internal "Job" numbers, such as "Job 3" in ArenaTests and "Job 13" in LoginTests. These labels mean nothing to a reader of the tests. The comments should describe the scenario in plain words, so that each one stands on its own and stays clear.

The comment above CityWithoutAGuardIsRaidedAutomatically says "Job 3 at Vic's next launch". The comment above RaidedPlayerOnlineSeesItsGoldGo opens with "Job 101:". Those numbers are bookkeeping from wherever the scenarios were first planned. Anyone reading the test cannot follow them, and they may mislead someone who goes looking for a matching job. The scenario text after each label already says everything the test checks, so the fix is to drop the label and keep the sentence. In the first comment that leaves "At Vic's next launch". In the second, the sentence now starts with "The raided player", with a capital letter.

The login test's maintenance "Try again" comment carries the same kind of label, "Job 13". I give it the same treatment so the convention stays consistent across the suite. I'll also search the test project for any other "Job N" mentions. Only comments change. The test bodies and assertions stay as they are, so there is nothing new to test, and it is enough that the suite still builds and passes.